This class declares a set of private delegate types for the address, email, equipment, fringe, license, phone, skills, photo and general-info setup paths that nothing appears to use any more. They clutter the class and hide which cross-thread callbacks are still live. Remove the dead declarations without changing behaviour.

The class declares eleven private delegate types near the top, used at some point to marshal setup calls onto the UI thread. Most of them now look orphaned: SetGeneralCallback, SetPhotoInfoDelegate, and the Setup*Delegate types for addresses, email, equipment, fringe, licenses, phone numbers and skills. Because they are private nested types, only this class, including any other partial parts of it, can reference them. So a search of the class is enough to confirm they are dead before I delete them. CloseWindowDelegate and SetupHistoryDelegate stay, since they are probably still used by Invoke calls.

I could switch the two survivors to Action or lambdas as well, but that touches call sites and goes beyond this cleanup. Other files in the project get similar dead-code removal in the same pass. There is no runtime behaviour to pin down. The check is that the build succeeds with no missing-type errors, and that the form still loads its history and closes normally.